The PriorType enum carries alias members: Priority and SameUnit both equal PriorityRelevant, and Remaining equals RemainingRelevant. Code reads inconsistently, and the aliases hide that these names mean the same kind of prior. The goal is one canonical name per prior kind across the codebase, with the same behaviour as today.

In this data class, GetRelevantPriors returns PriorityRelevantPriors when priorType is PriorType.SameUnit. Because SameUnit is an alias of PriorityRelevant in the enum, this already works for PriorityRelevant. The doc comment on PriorityRelevantPriors names SameUnit too. The framework class compares against PriorType.Priority in the same way. I am removing the alias members from the enum, so every use of Priority, SameUnit or Remaining has to move to PriorityRelevant or RemainingRelevant, or the build breaks. Here that means the comparison in GetRelevantPriors and the comment.

I prefer this to keeping the aliases and marking them obsolete. Aliases with equal values make switch statements awkward and let each module keep its own vocabulary. Behaviour does not change, because the numeric values are the same. The rest of this method after the PriorityRelevant branch stays as it is. Other project files probably use Remaining and need a look. A test should check that GetRelevantPriors(PriorType.PriorityRelevant) returns the PriorityRelevantPriors list.